The base Kubernetes template manager names its overridable package-managers failure message after pulling images. The message is actually logged when building the package managers section fails, so the name misleads anyone overriding or reading it. It should be named for what it describes, with the logged text unchanged.

In the abstract base class, the protected virtual property PullImagesTemplateFailureMessage defaults to "Failed to create package managers section." The catch block of the package-managers routine logs it through Logger.Error and then rethrows. Nothing in that text or that path is about pulling images, so the name misleads. I'll rename it to PackageManagersSectionFailureMessage. Adding a new property and keeping the old one would leave two names for the same thing. The default string and the log-and-rethrow behavior stay exactly as they are.

Every override has to change in the same pass, or the build breaks. TemplateManager overrides it with "Failed to create package managers template.", and that text should stay as it is. I probably need to search the project for other subclasses or tests that use the old name. While I'm in TemplateManager and SecureTemplateManager, I'll tidy up: import System.Text instead of fully qualifying StringBuilder, and pass the template strings directly instead of calling an extra ToString. A test should check that each manager still logs its own message when building the section fails.